In the item/BOM view, the stock figures are wrong. The label saying "现有成品库存数为" reports a value that is not the item's current finished-goods stock. The quantity cell for each component row also disagrees with the stock figure already worked out for that row.

Separately, the lookup readers for the selected item (TB_01, by id) are never closed, in both the Access/OleDb and SQL Server modes. Opening the view repeatedly can therefore tie up connections.

The wanted outcome is correct stock numbers in the label and grid, with database resources released after each lookup.

Right now, when an item is selected, the code builds a "SELECT top 1 * FROM TB_01 where id=..." query for `hpid` and opens a reader. It uses `GetOleDbReader` when `CnDbType` is 0 and `GetSqlReader` otherwise. In both branches the reader goes into a plain local `rds` that is never disposed. If these helpers keep a connection tied to the reader, which is probably the case, each selection leaves one open. That fits the symptom of resources building up over repeated use.

There are two display problems. The grid builds a quantity cell by converting `strs[7]` again, but a value `kcs` is already computed for that row. The cell should show that same stock figure rather than re-parse a raw field that probably holds something else. The BOM summary label formats `rds["D01"]` as the finished-goods stock, and that field does not hold the stock; `D04` probably does. I will switch the column used in both the "xy.Count > 0" message and the zero-assemblable fallback message, so the two stay consistent. I still need to confirm `kcs` is declared and assigned before that cell is created, and is numeric so `XswFmtStr_Sl` formats it correctly.

For the readers, I will wrap each `rds` declaration in a `using` statement instead of adding an explicit `Close()` call. An explicit close would need a try/finally to survive the exceptions that `Convert.ToDecimal` or cell building could throw. Without braces, the `using` applies only to the immediately following `while (rds.Read())` statement. So `rds` goes out of scope right after the loop. I need to check that nothing after either loop still references `rds`; if something does, it won't compile and must move inside the loop.

Edge cases: `Convert.ToDecimal(rds["D04"])` throws on DBNull, just as the `D01` version did. That behavior does not change, but a null stock value remains possible. With `using`, an exception inside the loop now still disposes the reader.

Tests should cover three things. An item with a known D04 stock should show that value in the label under both branches of `xy.Count`. The grid quantity cell should equal the computed `kcs`. Opening the view many times in both database modes should not exhaust connections.